The service initialisation code in the Priority BL service is hard to read. Its locals have vague "help" names (helpLs, helpMsg, helpType), and it creates the test acceptor through a fully qualified RALRIZA.AcceptorSupport name, unlike the rest of the file. This is a readability cleanup for this method alongside similar tidying in the data-check task. Behaviour must stay exactly the same: the same tasks are registered, the test acceptor is created under the same conditions, and the same log lines are written.

The init routine casts svc_config to SvcConfig. If TestPort is non-zero it builds a ServiceAcceptor on "0.0.0.0" with a 10000 argument and AppPath. It then loops over config.Services. Each entry starts with a processing status and an "add task for … operation" message. An entry that matches MethodEnum.CheckData gets a PriorityCheckData added to _tasks. Anything left as Undefined switches to a "not supported task" message with LOG_STATUS_PROGRAMERROR, and every entry is logged under the method name.

Nothing here is broken. The problem is the names. helpLs, helpMsg and helpType say nothing about what they hold, so I'm renaming them to logStatus, message and method. I'm also dropping the RALRIZA.AcceptorSupport prefix on ServiceAcceptor to match the shorter style used nearby. The companion file is getting the same treatment: Times becomes Time, and dead locals and an unused exception variable are removed. I'm keeping this a pure rename and not turning the if-chain into a switch or dictionary. Only CheckData exists today, and reshaping the control flow would make the cleanup harder to review.

The shortened type name only compiles if the file already imports RALRIZA.AcceptorSupport, or if exactly one ServiceAcceptor resolves otherwise. That needs a look before I rely on it. A test should feed Services containing "CheckData" and an unknown name. It should confirm that exactly one task is registered, that the log messages and statuses are unchanged, and that a zero TestPort leaves _testAcceptor unset.